Game events never reach the analytics services. The stats component takes a tracker mask with each event, but today it only writes a debug log line and raises its local event. Events addressed to AppMetrica or Firebase are never sent, so those dashboards get no data. Each event should go to every tracker its mask names, with its parameters.

Right now the event-reporting method in TruckerStats does three things. It replaces null parameters with an empty dictionary, writes a "[stats]" log line when the mask isn't TrackerType.None, and invokes OnEventFired. The mask is only checked against None and is never looked at bit by bit, so nothing leaves the process. To fix that I'll test each flag on its own. When AppMetricaTracker is set, I pass the name and the dictionary straight to an injected IYandexAppMetrica, since its ReportEvent probably takes the dictionary as is. When FirebaseTracker is set, I call FirebaseAnalytics.LogEvent.

Firebase wants Parameter objects, so I turn each pair into a string parameter. A null value becomes an empty string so nothing throws. Forcing everything to strings loses the numeric types, but it is simple and predictable. The AppMetrica dependency goes in through [Inject] like _worldModel, so the bindings probably need to provide it, and the test scene needs a fake. A test should check that a masked event reaches only the trackers it names, that None reaches neither, and that null values do not break the Firebase call.